The generic enum-to-picker helper in FenriRo.Utility names its type parameter with a lowercase `t`. This breaks the usual C# convention and reads like a variable. Rename it to the standard `T` so the code is clearer and matches the rest of the codebase, with no change in behavior.

EnumToPickerModelList declares its generic parameter as lowercase `t`. It uses it in `typeof(t)` to check `IsEnum`, and again in the exception message when the type is not an enum. The method works, but the name goes against the standard C# convention of a capital `T` for a single type parameter. Inside a method body, a lowercase `t` also looks like an ordinary local. Renaming it to `T` in the declaration and at both `typeof` uses fixes that.

Callers always pass the type argument explicitly. Type parameter names are not part of the call syntax, so I expect no call sites to need edits. The InvalidOperationException message still reads the runtime type's Name, so its text is unchanged. The documented caveats about the unbox cast and aliased members are untouched. This is a rename only, so there is nothing new for a test to pin down beyond existing behavior.